When the machine's regional settings are not US English, the timestamps written to the Catalog table come out in the wrong shape. The date separator, time separator, AM/PM marker and even the year can differ, so the same check-in gives different text on different machines. The DBType 1 modified date and the DateStamp should always be written in the intended US-style pattern, whatever the machine's locale.

Right now the two DBType 1 branches and the local-time strTime all call ToString("MM/dd/yyyy h:mm:ss tt") with no format provider. That uses the current thread culture. In a custom format string, "/" and ":" are placeholders for the culture's separators, not literal characters. "tt" takes the culture's AM/PM designators, which some cultures leave empty. "yyyy" is read in the culture's calendar, so a Thai-culture machine writes a Buddhist-era year. The pattern only looks fixed. The text then goes into the UPDATE [Catalog] statement and can differ from machine to machine, which probably breaks later parsing or comparison.

Escaping the separators as literals would not fix "tt" or the calendar, and changing the thread culture globally would affect unrelated code. So I am passing CultureInfo.InvariantCulture at each of the three call sites. This needs a using for System.Globalization. The branch for other DBTypes still calls the parameterless ToString(), as the nearby comment says, and I am not changing it here. It probably deserves its own look. A test should set Thread.CurrentThread.CurrentCulture to cultures such as de-DE, fr-FR and th-TH. It should then assert that strDate (DBType 1) and strTime use "/" and ":", have a non-empty AM or PM marker, and have a Gregorian year.